The backend tests are poorly organised. The upload-token-and-feedback round trip sits among the update-version tests, and helpers such as picking a free loopback port are copied privately into individual test classes. I want each test class to cover one area, with shared backend helpers in one place, so that the suites stay easy to extend.

In this class, UploadTokenAndFeedback fires NetGetQiNiuToken and checks that the token is non-empty and that its Domain starts with server.Url. It then fires a GameAcc NetFeedback with a log path built from that domain, asserts that OPRes.Code is 1, and checks that server.Feedbacks holds an entry with matching content and logPath. That is a feedback/upload scenario sitting between update tests such as Update_OnlyForAnOlderVersion. I take it out of here rather than just renaming or regrouping it in place, because the goal is one area per class. I still need to confirm that the same assertions live on in a feedback-focused test class, including the domain prefix check and the logPath match, so that no coverage is lost.

The same clean-up applies to AccServiceTests. Its private static FreePort, which binds a TcpListener on port 0, reads the port and stops the listener, duplicates what the shared backend fixture can offer. I delete it and point nodePort, the WFP relay test and the bad-ACL start test at BackendFixture.FreePort. That helper needs to stay static, because every call site invokes it through the type name BackendFixture. Afterwards the whole suite should build, and the relocated tests should still pass.